Dependency resolution breaks in two cases. A package listed in both dependencies and devDependencies makes building the dependency tree throw. A caller dependency with an empty NodeId can register a bogus mapping that later dependencies collide with. Both inputs should resolve cleanly instead of failing or mis-mapping.

In the registration path, every incoming dependency's caller NodeId goes into _convertedGuids via TryAdd, mapped to the freshly generated internal Guid. TryAdd keeps the first mapping. So if a caller passes Guid.Empty, probably because it has no real id, the first such package claims the empty Guid, and every later empty-id package maps to that first package's internal Guid. That is clearly wrong. I'll skip the _convertedGuids insertion when the NodeId is Guid.Empty. The _internalGuids entry and the _dependenciesInfos registration remain untouched. Code that looks up by caller id probably needs a check to confirm it handles a missing entry for empty ids.

In the tree builder, tree.Add throws when GetRootDependencies yields the same Guid twice, for example a package in both dependencies and devDependencies. Deduplicating inside GetRootDependencies would be an option. Switching to TryAdd and keeping the first path is smaller and matches the first-wins convention already used for _convertedGuids. I'll update the comment to say that. Tests should cover a package listed in both lists without throwing, and two empty-NodeId packages not aliasing each other.